Starting a battle whose grid sits on a different map than the one the player is on does not work. The battle's map loads, but the fight never begins there. Battles should be able to begin from any map, so a battle started on the back hill has to load its own map and then actually start.

In the in-game state, when the battle grid's MapId differs from the current map, the state builds a LoadingEventArgs with that MapId and LoadType.Default and sends "LOADING". That event switches the FSM away, which runs OnDisable. OnDisable only returns early when a BattleStateMachine exists and its BattleManager reports InBattle. During the map switch that is probably not true yet, so OnDisable goes on with its normal teardown and the pending battle is lost. The loading transition looks like an ordinary exit from the state.

I'll add a battleLoading flag, set just before sending LOADING, that OnDisable checks and clears before returning. I could try to make the InBattle check cover this case, but the battle manager is not in battle yet at that point, so a separate flag is clearer. Clearing it means a later ordinary exit still tears down. The test walks to S0101, calls StartBattleAction for "ba0001" and then expects InBattle on map S0605 with a non-null BattleStateMachine.